When the MonoGame host is smaller than the scene's fixed 1600x1000 frame, that frame gets drawn into a smaller render target and the edges are cut off. The render target should never be smaller than the frame, and the displayed image should scale it down to fit the host.

Today the size-changed handler works out renderWidth and renderHeight from the host size and the 16:10 targetAspect. It then clamps each axis on its own: width to 800–3200 and height to 500–2000. Because the scene draws its 1600x1000 frame without scaling, any target below that size crops the frame. A 1024x640 host, for example, gets a 1024x640 target. One option is to make the scene scale to the target instead. The smaller change is to raise the floors to 1600 and 1000, so the target always holds the whole frame and the image element does the downscaling.

The 3200x2000 ceiling stays as it is. Since each axis is still clamped separately, the ratio can still drift at the limits. A 4000x1000 host now gives 1600x1000. The comment needs to be rewritten to match. It is probably worth checking that the image presenting the target stretches it uniformly. A test should pin down that a 1024x640 host gives 1600x1000 and that a large host still caps at 3200x2000.